Relaunching the host in tests is meant to behave like a fresh launch of the game, but it only resets the statistics. The pre-game tips' cursor and the home page's one-time fade still carry over from earlier runs. Individual tests patch this themselves, which is fragile. A relaunch should give a new session in full.

Today Relaunch calls EngineLoop.Reset, clears StatGatherScript's private static _instance by reflection, and then starts Example.Program. Two other pieces of per-session state live in statics and survive that: MinigamePreGameTexts keeps its _instance, which holds which tip comes next, and InitialPage keeps FadeDoneOnce, so the home overlay fades only once per process. The tutorial test and the home welcome test each reset one of these by reflection before they start, each with its own comment. Any test that forgets to do so sees state left over from whatever test ran first, so the outcome depends on test order.

I'd rather reset all session statics in one place, inside Relaunch, than keep copies in each test. I'll add a small SetStatic helper that takes a type, a field name and a value, because the same reflection call is now needed three times, and I'll import System.Reflection here. FadeDoneOnce goes back to false, not null, since it is a flag. The per-test resets and the System.Reflection import in the home test file can then go. A test should check that after a relaunch the first tip shows again and the home overlay fades again, whatever ran before it.